In the NorreLixTransform conversion, decoding a raw byte array into doubles throws whenever the array's length is not a whole multiple of the element size. This happens for every data type: int64, int16, double, float, and the default int path. Real inputs sometimes carry a few trailing bytes, and today the whole conversion fails on them. The conversion should instead decode every complete element and ignore any leftover partial element. It should behave the same way the Elmerix conversion is being made to behave, so the two converters agree on odd-length input.

Every branch of the conversion switch works the same way today. It sizes a typed buffer as raw.Length divided by the element size, using integer division, and then calls System.Buffer.BlockCopy with raw.Length as the byte count. When raw.Length is a multiple of the element size, those two sizes match. When it is not, the division drops the remainder, so the destination holds fewer bytes than the count asks for, and BlockCopy throws. The comment above the int64 branch even states this as the expected behaviour. The rest of each branch already assumes buffer.Length elements, because the result array is sized from the buffer.

The narrowest fix is to pass buffer.Length times the element size as the byte count. That copies only whole elements, which is exactly how many the buffer and the result array already have. I could pad the buffer up instead, rounding the division upward. But that would turn a partial trailing element into a value made of half real bytes and half zeros, which is worse than dropping it. I could also reject odd-length input with a clearer error. That keeps the failure users are asking to be rid of. Truncating matches the change being made in Elmerix, which uses the same count expression.

This has to happen in all five branches: int64, int16, double, float, and the default int branch. The int64 comment needs rewriting so it no longer says a mismatched length throws. It should keep its note that bytes are read in the machine's native byte order. Any per-element scaling or casting inside the loops stays as it is. Input shorter than one element now produces an empty result instead of an error.

Tests should cover each data type with a length one byte short of a multiple, and with one byte over. They should check that the decoded values equal those from the aligned prefix and that the result length equals raw.Length divided by the size. They should also cover an input shorter than one element, which should return an empty array. Exact-multiple inputs should give the same results as before.